In the Describe override of the schedule trigger, the binder is cast to ScheduleBinder and stored in a local named packet. That name says nothing about what the object is, and it appears dozens of times across a long method. Readers have to check the cast to learn that it is the schedule binder. The other stock triggers' Describe methods, such as service, WMI and SNMP, have the same kind of vague local. Rename it to a clear, type-based name so the description code reads plainly, with no change to the text produced.

Describe in the schedule trigger casts the incoming IBinder to ScheduleBinder and keeps it in a local called packet. Everything after that reads through this local. It picks a format by Mode (Custom, Day, Second, Minute, Hour, Week, Holiday, Month). For Month it branches on MonthMeasure, Months.Count and whether Interval equals 1. It then walks Exclusions, checks ReschedulingAction, ReschedulingTime and HasEndDate, and appends the next launch date when Possible is set and NextLaunchDate is not DateTimeOffset.MinValue. The logic is fine. The problem is the name: "packet" suggests network data, not a schedule configuration, and it is repeated on nearly every line of a long, nested method.

The fix is a rename. I'll call the local scheduleBinder, after the type it is cast to. The sibling triggers I'm tidying at the same time follow the same pattern: ServiceBinder becomes serviceBinder, WMIBinder becomes wmiBinder, SNMPBinder becomes snmpBinder. The rule is "camelCase of the binder type", which makes the next trigger obvious. I considered a shorter name such as s or b, but single letters are the problem in the WMI trigger's o, so that would repeat it. Another option is to skip the local and use pattern matching at each access. In a method this long that would bury the format calls in casts, so one typed local stays.

Nothing else changes. Every resource key stays the same, as does every argument order to AppendFormat, including the END_DESC format that is passed EndDate twice. The branch conditions and the nesting of the Month cases also stay as they are. The lambdas in Custom and Week already use their own parameter names, dateTime and dayOfWeek, so the new local doesn't shadow anything. The foreach variable is called schedule, which is close to scheduleBinder but distinct, so there is no collision. I need to catch every occurrence, including the trailing Possible/NextLaunchDate check and the Exclusions loop. A leftover packet would fail to compile, so a build confirms completeness. The tail of the method past the else isn't part of this edit, so I'll check there are no further uses in that branch.

The cast still throws InvalidCastException for a wrong binder type, as before. Renaming doesn't change that, and I'm not going to add type checking in a pure-readability change. In the WMI trigger, the existing comments refer to the behaviour rather than the variable name, so they stay accurate. In SNMP the old name sndiTrigger was also misleading, since it holds a binder, not a trigger. Its comments likewise need no edits.

Nothing outside these Describe methods should reference the local, since it is method-scoped. Other files are unaffected unless something like a source generator or reflection reads local names, which would be unusual, but I'll check the build for warnings anyway.

For tests, the aim is that the generated descriptions are identical. A useful check builds ScheduleBinder instances for each Mode and for each Month sub-case: LastDay/LastWorkDay, Day/WorkDay and the week-index case, each with empty and non-empty Months and with Interval 1 and greater. It should also cover exclusions, each ReschedulingAction and ReschedulingTime value, an end date, and both sides of the Possible/NextLaunchDate check, and assert the exact strings. Running it before and after pins down that the rename changes no behaviour. Similar string checks for the service, WMI and SNMP descriptions would cover the sibling renames.